If a file is created on this PC and, before it syncs, a new file with the same name appears on the server, the local file is not kept safely: the incoming server file takes the name and the local content is at risk. Both versions should survive. The server's file should appear under the original name, and the local one should be kept beside it as a conflicted copy that is also uploaded. This matters because work made offline or while syncing is paused must never be lost silently.

Today `PullAsync` passes every change from `ChangesAsync` to `Apply`, and it reports "Updating …" whenever the list is non-empty. For an item this PC does not know yet, `Apply` creates a folder or a file placeholder at the path without looking at what is already there. A file made here under the same name is therefore in the way: the placeholder either fails or replaces it. The pull also re-applies items this PC uploaded itself, so echoes of our own changes look like remote updates.

First I filter the change list down to what actually needs work. An unknown item counts only if it is not deleted. A known item counts if it is deleted or if its version, parent or name differ from what the state holds. I report "Updating" only when something remains, then apply as before, including the retry loop for items whose folder arrives later. In `Apply`, for an unknown item, I check `_tree.Status(path)`. If a remote folder meets a local folder, the two simply merge through `MarkInSync`. If a real local file (not a placeholder) exists, I call `KeepBoth` to move it aside before creating the server item. I am reusing the existing keep-both path rather than adding a second naming scheme. It still needs a look how `KeepBoth` behaves when the local entry is a folder and the remote one is a file.

The test starts the engine and pauses it. It then writes `same.txt` locally, puts a `same.txt` on the server, and unpauses. It expects a Conflicted activity for `same.txt` and an Uploaded activity for a "same (conflicted copy…" file holding the local text, with `same.txt` opening to the server text. Separately, the startup test reads `_statuses` while the engine may still be appending to it, probably from another thread. So it now takes a snapshot under the lock before asserting.